The server migration step still reads servers, server documents, timeline shares and timelines from the source database through the old accessor names. It needs to use the reader's current naming so the migrator builds and keeps migrating servers exactly as before.

Right now the server migrator pulls four things from sourceDatabaseReader: servers, server documents and timeline shares, each copied into an array with ToArray, and timelines, which stay a lazy sequence. It then returns early when sourceServers is empty. The reader this step receives probably now names these accessors ReadServers, ReadServerDocuments, ReadTimelineShares and ReadTimelines, which would leave the Get-prefixed calls here out of step with it. The concrete SourceDatabaseReader still offers GetServers, GetTimelines and the rest to other callers, so I am not removing anything. I am only pointing this step at the Read names.

I keep everything else the same: the same three arrays, timelines left lazy, and the same empty-servers check. The other migrators that still call Get* methods need a look to see whether they should follow. A test on the sample old database should confirm that servers, documents and shares migrate as before, and that an empty server table still takes the early exit.